When the user font creator asks the user to pick the curves and the center line for a character, the prompt wraps the character in curly Chinese double quotes “ ”. These should be corner brackets 「 」, so the character stands out clearly in the prompt and the selection prompts read consistently.

In CreatUserFontForm, the loop over the queued characters skips spaces and any character whose CenterLineTag is already set. For each remaining character it first asks for the curves through SelectNXObjects, then for the center line through SelectSingleObj. Both prompts build their text around ThisChar with “ and ”. I only need to change those quote marks to 「 and 」 in both messages. The dialog title "选择中心线", the note on length and midpoint, the masks and the Exit Do exits all stay as they are. That way nothing changes except what the user sees.

Nothing in the logic depends on the prompt text, so I don't expect any other code to need changes. Other files change alongside this one: the host session now sets the inside font library paths, and a form test that wrote a user font library is being dropped. Probably no test needs to pin down the prompt wording. Still, I should check by hand that the new brackets show up correctly in NX and that the file's encoding keeps them intact.